Every service call in the app uses a hard-coded absolute endpoint address, spread across several hosts. There is no single place to point the app at another server, such as a test or staging environment. The app should be able to redirect all API calls from one central setting without editing each service.

Right now this device service builds its request addresses as fixed literals. GetPublicKey and RegisterUser each point straight at one API host. The currency, announcement, profile, notification-setting and online-operation services follow the same pattern, and they use several different hosts. Switching environments therefore means changing many scattered strings, and it is easy to miss one. I want one choke point that every call passes through. I will wrap each existing literal in a Settings.ApiUrl call, because Settings is already where DeviceCode lives. I keep the full original address as the argument so that, with no override configured, behaviour probably stays identical.

ApiUrl has to cope with several distinct hosts. It should probably rewrite only the scheme and authority and leave the path alone. Files that did not reference TorriTra.Utils need the using directive. The online-operation file also loses its TorriTra.Models.Cohort import, and I still need to check that nothing there used it. A test should pin down two things. First, with no override set, each URL comes back unchanged. Second, with an override set, the path and any interpolated parts survive the rewrite.